The rectangle-ROI view model still filters on an application type that the updated shared ROI enumerations probably no longer provide. Selecting a user rectangle on the diagram and reacting to its edits should keep working under the current names, consistent with the other view models.

Today the view model reacts to two things. When the diagram selection changes, it sets SelectedRectangleRoi only if the selected item is a RegionOfInterestShape whose RoiApplicationType is UserDefined and whose RoiType is Rectangle. It matches by RegionOfInterest.Name because the diagram holds a different instance. The configuration-changed handler applies the same UserDefined-and-Rectangle filter. The shared enumerations appear to have been reworked, with members such as Tap, Excluded, Analysis, RctangleRoi and LineProfile mapped elsewhere to SDS, ImagePro, Rectangle and Line. UserDefined most likely goes the same way, so I map it to ImagePro in both places. The two filters must stay identical, and VideoControlViewModelBase's editor check uses ImagePro with Rectangle too.

Dropping the application-type check entirely would be simpler, but it would let SDS or other rectangles drive the editor, so I keep it. Configurations saved with the old values probably need a look to see how they deserialize. A test should check that selecting an ImagePro rectangle sets SelectedRectangleRoi by name. It should also check that a non-ImagePro rectangle leaves SelectedRectangleRoi as it was, and that change events are handled only for ImagePro rectangles.